In the return-goods handling of the original-sheet stock form, the local variable that holds the computed new stock quantity is named strNewStore, but it is a decimal. The project's naming convention puts the type in the prefix (str for strings, dec for decimals, int for integers), so the name misleads anyone reading or maintaining the stock-deduction logic. The name should be made to match the variable's type in both return paths, with no change to behaviour, messages or how stock is saved. This fits the current effort to bring local names in line with the convention.

In the two return-goods loops, the code reads the current FounStoreRice from the first row of dsStore.TFF_FounStore. It subtracts the row's FounInChildRice from dS_TFF_FoundationStoreChild1 and keeps the result in a local declared as decimal but named strNewStore. In the second loop, a null or empty stock value gives zero minus the child quantity. If the result is below zero, the code shows the message that the returned quantity is more than is in stock for the selected cmbStore and returns. Otherwise it writes the value back into FounStoreRice. The first loop indexes rows backwards with intCount - 1 - i, and the second indexes them forwards with i.

The problem is only the name. The str prefix says "string" when the variable is a decimal. A reader scanning the comparison against zero or the assignment back into the DataRow could think a string is being compared or stored, and could wonder whether a conversion is missing. Elsewhere in the project the prefixes follow the type: strMessage is a string, dicStore is a dictionary, and intCount is an int. A matching rename in another file, from a bare n to intNewID, shows this is part of a wider move to typed prefixes.

I'll rename the local to decNewStore at each declaration, each use, each comparison and each write-back, in both loops. The reverse-indexed first loop and the null-handling branch of the second loop keep exactly their current expressions. I won't fold the two loops into one shared helper, even though they are nearly identical. They differ in their row indexing and in how they treat an empty stock value, and merging them would turn a naming fix into a change in behaviour. Changing the type to fit the old name would be wrong too, since the arithmetic and the check for a negative result need a decimal.

The variable is local to each block, so nothing outside these methods refers to it and no other file needs to change. The compiler will catch any use I miss. A test, if one is added, should pin down that behaviour stays the same. A return that would push stock below zero still shows the message and leaves the stock untouched. A valid return still stores the lowered decimal quantity. An empty stock value in the second path still counts as zero.